The relative error that the free adjustment report gives for each line, written as 1:N, needs to be trustworthy. For a line whose observed vector is 1 ppm shorter than its adjusted vector, N should equal the adjusted length divided by the length difference, which is about a million. The value should also mean the same thing everywhere it appears: the line's relative error is to be expressed in ppm. Surveyors judge a network by this ratio, so a wrong scale makes the report useless for checking lines.

Today `RalativeError` on the adjusted 3D line and on its 2D counterpart returns a plain fraction, (AdjustedLineLength − LineLength) / AdjustedLineLength. Its summary just says "相对误差" and names no unit. Whatever turns that number into the report's 1:N text, or into the grid's strRelativeError column, has to guess the scale. That is probably where the ratio goes wrong. I'll make the property return ppm by multiplying by 1e6 in both classes and state the unit in the summary. Next I need to find every caller of `RalativeError`, including the report writers and the baseline grid. Each of them must treat the value as ppm, so that 1:N works out to 1e6 divided by the value and not one over a fraction.

I prefer this to patching each formatter. If the unit lives in one documented place, the report and the grid can't drift apart again.

The existing report test checks that the network's strings appear in the txt, html and Word output but pins no relative error, so it needs a pin. Before the reports are written, I'll scale DX, DY and DZ of the first free line by 1 − 1e-6 and give it a 2 mm DX_Adjusted_STD. Then I'll find that line's row in the text report by its LineName and a "1:" token. From it I'll parse N and assert that N times (adjusted − observed) / adjusted lies in [0.999, 1.001]. Comparing against the line's own lengths, and not a hard-coded million, keeps the test independent of the project's actual lengths. The tolerance absorbs rounding of N to an integer.